The partial declarations of ContractNoticeViewControllerGenerated disagree. They name different BusinessLineControllerBase types, some are not marked partial, and a few repeat members such as AREA_NAME. The declarations should agree on one base class and one model type so the partial class compiles and resolves consistently.

This declaration inherits BusinessLineControllerBase<ContractNoticeViewModel>, with the model left unqualified. Other parts of the same partial class qualify it fully, some as global::AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. Among those files several namespaces are imported, AlneDex.Mvc.Community.Tendering.Models.Generated being one. That makes the short name risky: it could bind to a different ContractNoticeViewModel than its siblings do. C# requires every part that names a base class to name the same one, so any mismatch is a compile error. I will write the model as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel here as well.

Going the other way, with the short model name everywhere, would make each file depend on its own usings. For the base class, the other parts are moving to the plain BusinessLineControllerBase name, which resolves through using directives. I still need to check which BusinessLineControllerBase that name reaches from each file. Elsewhere, parts get the partial modifier, and duplicated AREA_NAME constants and duplicated view-element fields are dropped. A successful build of the project is the real test. A reflection check that the class's base type uses the BLTemplate model would also pin it down.